In the supplier credit note save path, two `SupplierCreditNoteSimpleValidator` objects are built and then never used: one in the EInvoice MYS section and one in the knock-off section. They add noise and construction cost. They should go, and the save behaviour must stay the same.

The save routine builds `validator_EInvoiceMYS` at the start of the EInvoice MYS region and `validatorKnockoff` at the start of the KNOCKOFF Record Assignment region. Both are `SupplierCreditNoteSimpleValidator` instances. As far as I can tell, nothing later in those regions calls them. `EInvoiceMYSHelper` does the e-invoice work, and the knock-off region uses the outstanding list loaded once for all rows. Before deleting them I still need to search the rest of the method for any late reference to either name, because a stray use would stop the build. I also need to check whether the validator's constructor has side effects, such as rule setup that touches shared state. If it does, dropping the construction could change behaviour.

Deleting the two declarations is simpler than trying to wire them into actual validation. Wiring them in would add new rejection paths to the save flow that nobody asked for. Other files may need matching cleanup, so their usages need a look too. A test should save a credit note with EInvoice MYS data and knock-off rows and confirm the stored results match those from the current code.